The trap tiles that destroy movable objects pass their shrink timings as bare numbers. The collision case uses a named delay but a literal duration, and the fall-through case uses literals for both. The edge tile and the death trap tile repeat the same values, so adjusting how long a falling or crushed object takes to disappear means hunting down each copy. The code also has vague local names like c, p and item, and a misleading allActiveTiles that holds a single tile. I want the timings named and shared, and the names made clear, with no change in behaviour.

In EdgeTile the trigger handling calls ShrinkAndDestroy in two places. The collision branch passes COLLISION_SHRINK_DELAY with a literal 1f. The fall-through branch passes 0f and 2f. DeathTrapTile repeats the same pattern with 0, 2f and COLLISION_SHRINK_DELAY, 1f. Nothing ties those literals together, so the two tiles could drift apart silently. I'll replace them with COLLISION_SHRINK_TIME, FALL_SHRINK_DELAY and FALL_SHRINK_TIME next to the existing COLLISION_SHRINK_DELAY. Their values must stay 1, 0 and 2 so the visible timing is unchanged. Where COLLISION_SHRINK_DELAY is declared, and whether both tiles reach it from a shared place, still needs a look. The new constants belong in the same place, so both classes read one definition and don't each keep a copy.

While I'm here I'll rename the locals. GetActiveTile returns one object, so allActiveTiles becomes activeTile, and c becomes boxCollider. The same kind of cleanup goes into EnvironmentController and ColorPicker. There p becomes particle, obj becomes movableObject, and the item loops get real names. In ColorPicker the temporary sprites variable is returned directly. The cast after Instantiate in EnvironmentController goes too. That is only safe if particlesPrefab is already typed as DeathTrapParticle, because the generic Instantiate then returns that type. I need to confirm the field's declared type before dropping it.

None of this should change behaviour. A useful check is a test that pushes an object into a side wall and drops one through the top or bottom edge row in the dark forest environment. It should confirm the shrink starts after the expected delay and lasts the expected time. Running the same test on both death trap tile types would catch a mistyped constant value.